The test stick fixture hands the application its stick and user folders in a form that differs from a real installation. Paths derived from them, such as the user backup folder the new dialog tests expect at Ordner/anwender-Backup, end up in the wrong place. The fixture should configure the paths like a real stick.

Right now Teststick calls CheckData.SetPath(Stick) and CheckData.SetUserPath(Anwender). Anwender is also used as a prefix (Anwender + "BEFUNDE" and so on), so it probably ends in a separator, and Stick probably does too. The application probably builds sibling folders by appending a suffix to the configured user path, because the Kennung test looks for Kennung.xml under Ordner + "/anwender-Backup". With a trailing separator, that suffix would land inside the user folder instead of next to it. So I'll pass Path.Combine(Ordner, "stick") and Path.Combine(Ordner, "anwender"), which have no trailing separator.

I could strip separators inside CheckData instead, but that is production behaviour, and the fixture should simply mirror how the program sets these paths. I keep the Stick and Anwender fields for creating directories and for assertions; the password test still reads s.Anwender + "PW.xml". The tests should pin down that the backup's Kennung.xml appears in the sibling anwender-Backup folder, and that cancelling leaves it absent.